When a power bar gain or loss animation is interrupted, for example because the value changes again mid-animation, the old bar animation keeps running and fights with the new one. Stopping a bar's animation should stop all of its work, so the gain and loss bars only reflect the latest change.

Today `AnimateBarGain` and `AnimateBarLoss` each do `yield return StartCoroutine(DoBarAnimation(...))`. That launches `DoBarAnimation` as a separate coroutine on this component, and the outer coroutine only waits on it. If whoever drives the outer coroutine stops it, probably through `StopCoroutine` when a new value arrives (I still need to check the caller), the inner `DoBarAnimation` is not part of it and keeps resizing `gainDisplayBar` or `lossDisplayBar`. Yielding the `DoBarAnimation` enumerator directly makes Unity run it nested inside the same coroutine, so stopping the outer one stops the bar animation as well. It also makes the bar animation depend on which behaviour owns the outer coroutine. The early `yield break` paths stay as they are.

I considered tracking the inner coroutine handle and stopping it separately. Nesting the enumerator is simpler and cannot leak a handle. A test should start a gain animation, stop it partway, step more frames, and assert that the gain bar no longer changes.